The octree misbehaves in a few edge cases. Points lying exactly on a node's centre planes, or on the lower faces of the root box, are rejected with an exception during depth-based insertion and during leaf splitting. A leaf filled with more identical points than its capacity cannot be split usefully. Separately, MinMax bounds records that differ only in x compare as equal, and ordering ignores a negative xMin result. I want these cases to insert and compare correctly, and I want tests that pin them down.

Today insertElement and the containing-leaf descender only accept a point when every coordinate is strictly inside the node bounds, with > on the lower faces and < on the upper faces. The octant rule sends a point that sits exactly on a split plane to the upper child, and that child's lower face is the plane itself. So the point fails the strict check and an exception is thrown. I'm changing the lower comparisons to >= and keeping < on the upper faces. This makes each node half-open, which matches the octant choice, and a point on the root's upper faces is still rejected. The obvious alternative is to make the octant rule send plane points downward, but that would change placement everywhere. The bounds check is the narrower fix.

The repeated-point case is a separate problem. When a full leaf splits, identical points all land in the same child, so splitting can never separate them, and it would presumably keep recursing. I'll let a leaf take the element whenever all its current points equal it, even when the leaf is over capacity.

In the closures, MinMaxEquals never compared xMin or xMax. CompareMinMaxWithComparer returned n only when it was positive, so a negative xMin result fell through to the later fields. I'm adding the x fields to the equality check and returning n whenever it is non-zero. Tests should cover several things: twenty points on the centre planes plus twenty copies of one point, with the nearest neighbours of the plane points returned in order and all twenty copies found; a depth insert at the root's origin corner that yields exactly one contained point; and MinMax records differing only in x that are unequal and sort with -1.